The chart code refers to enum members by old spellings like Aggregate.last, Aggregate.NONE and ValueScaleType.auto, while the enums now use PascalCase names. These references should point at the current members so the chart code builds and behaves as before.

Here the y-value aggregate option is built with Aggregate.last. The comment says the last y value of each selected x/y/detail combination is kept, so rows that share those values collapse into one point. Other files in the chart namespace are moving to PascalCase members such as Aggregate.None, Aggregate.Min and Aggregate.Max. The lowercase name here probably no longer resolves, and the fix is simply Aggregate.Last.

I am keeping the same aggregate and not switching to None or another value. The collapsing behaviour the comment describes depends on Last, and this task is a rename only. The _getDataFieldDefinition call on _yValueDefinition stays as it is. A parallel-category interface is renaming its own _getDataFieldDefinition, but I still need to confirm that _yValueDefinition's type is not affected. The rest of the project needs a search for leftover lowercase or uppercase member names. A test should check that rows with duplicate x/y/detail values still collapse to one point carrying the final y value.